IntroGUI spells out `UnityEngine.Object.Destroy` everywhere it removes objects, while sibling scripts such as GradientScript still carry redundant `this.` qualifiers. That noise makes the intro and gradient scripts harder to read and inconsistent with idiomatic Unity C#. The calls should be simplified, with no behaviour change.

IntroGUI derives from MonoBehaviour, and so does GradientScript. In IntroGUI, the START button handler and the Space key branch in the update code destroy `tip` after starting the `Intro` coroutine. The Q key branch destroys `this.gameObject`. All three spell out `UnityEngine.Object.Destroy`. Because MonoBehaviour inherits from `UnityEngine.Object`, the static `Destroy` is reachable unqualified. The unqualified call binds to the same method, so dropping the prefix is purely cosmetic. The coroutine start, the `startGame` flags and the ordering all stay as they are.

I want to check that nothing in IntroGUI declares its own `Destroy` member or imports another type with that name. Either would change what the short name resolves to. GradientScript gets the same treatment: its `GradientStart` and `GradientUpdate` calls drop `this.`, which keeps virtual dispatch intact. No new test is needed. A quick play check should confirm that START and Space still remove the tip and that Q still removes the intro object.